One "ad not loaded" toast made by the store is shared by every panel that can show a rewarded ad. Whichever panel is built last reparents it, so panels like the gift box show the warning in the wrong place or not at all. Each ad-offering panel should show its own warning in its own place.

Right now PlayScene.Build takes the adWarning toast out of StorePanel.Build and hands that same object to OfferPanels.Build and GameOverPanels.Build. The Doku scene also moves it under its gift box with SetParent, and the Pops scene passes it into StageBoxPanel. One GameObject can only have one parent and one active state. So the last panel built effectively owns it, and the others wire a warningBg that sits somewhere else in the hierarchy.

My plan is to have each consumer make its own toast under its own object with StorePanel.AdWarning(parent). Then the out parameter on StorePanel.Build and the extra adWarning parameters can go. In this file the Build signature drops its out parameter, and the calls to StorePanel, OfferPanels and GameOverPanels lose their adWarning argument. Every caller of PlayScene.Build has to follow. GameOverPanels probably needs to build its own toast inside, and I still need to look at that.

A test should check that each panel's warningBg is a separate object parented under that panel.